The image keeping drive setting is handled separately in several places, and each one treats the configured drive value its own way. Some take its first character and glue on the rest of the install path. Others append a subfolder to the raw value. The fixed-drive check is copied between methods. The same setting can therefore produce different drive forms, or a fixed-drive answer that depends on how the letter was typed. Every place that reads this setting should agree on whether the drive is usable and on the folder path built from it.

Two methods in this file decide whether to use the configured keeping drive, and they do it the same way. Each calls DriveInfo.GetDrives. It compares each drive's Name, upper-cased, against m_VImg_Keeping_Drive[0] plus the directory separator. It stops if the match is not DriveType.Fixed, and otherwise sets useVImgKD. The second method also builds imgFolder by concatenating the raw drive value with "\\EZController_Orders". In the ManageOrder code, the NHF_Plus paths are built by taking the first character of the drive string and adding install path minus its first character. Failing that, a mode-specific subfolder is appended to the drive string as it stands.

The underlying problem is that there is no single place that knows what form the drive value arrives in. The existing comments say it outright. "D" plus the separator matches a DriveInfo name like "D:\" only if the stored value already holds the colon. Drive names are compared upper-cased but the configured value is not. Each copy bakes in its own assumption, so fixing one leaves the others diverging.

The code invites me to patch each loop in place, for example by upper-casing both sides. That would leave four or more hand-written variants of the same logic across files. I would rather put the check and the path construction in one shared helper under ZENROTIX.NHFplus. It would have one method answering whether a drive path is a present fixed drive, and one placing a suffix on the configured drive. All call sites then route through it, and this file needs the new using directive. Once the helper exists, the comments describing the old matching rules need a look, because they probably no longer describe what happens.

Edge cases to keep in mind: a value with or without a colon, lower- or upper-case letters, and a drive that is absent or removable. In the absent or removable case, the path is still returned but the folder is not created. Another case is an install path such as "C:\App" whose drive letter must be swapped for the keeping drive. An empty drive list still throws before the try block, because m_VImg_Keeping_Drive[0] is read there, and I am not changing where that happens.

A test should pin down that the fixed-drive check gives the same answer for "d", "D" and "D:" on a fixed drive, and false for missing or non-fixed drives. It should also show that placing "\\EZController_Orders", "\\NHF_Plus" after an install path, or a mode subfolder onto each of those drive forms yields one well-formed path rooted at the right drive letter.